The command helpers now live in the core Prism namespace as Vallavan.Prism.Command, not under Vallavan.Prism.Mvvm.ViewModels. The object index view model still builds its "only this object type row" and "reset" commands through the old Mvvm.ViewModels location, so it no longer lines up with the rest of the app. Both commands need to use the new location and keep working exactly as they do now.

In this view model, two command-building spots call global::Vallavan.Prism.Mvvm.ViewModels.Command.Sync. The first is generic over ObjectTypeFilterRowViewModel and wraps a lambda calling __.onlyObjectTypeRow(row). The second is generic over FSharp Unit and calls __.reset(). Both wrap the lambda with FSharpFunc.FromConverter, return null from it, and pass null as the second argument. Another view model, NamespacesPageViewModel, is moving to global::Vallavan.Prism.Command.Sync in the same step. That points to Command now living in the core Vallavan.Prism namespace. It is no longer with the view model types, which stay under Mvvm.ViewModels; the new filter row and cell classes are declared there. The fix is only to retarget the namespace. I keep the type arguments, the lambda bodies, the FromConverter wrapping and the null argument exactly as they are, so behaviour cannot shift.

Adding a using alias or keeping a forwarding type in the old namespace would also work. Both would hide where Command really lives, and every other call site is using the fully qualified global name anyway. I still need to search the project for remaining references to Mvvm.ViewModels.Command, because any that are left will probably stop compiling. A test should pin two things. Invoking the row command calls onlyObjectTypeRow with the given row. Invoking the reset command calls reset.